Several local names across the game scripts don't describe what they hold. In the police-dog tutorial, the loaded radius effect prefab sits in a variable called radJon. Readers have to work out what it is. Rename such identifiers to say what they contain, with no change in behaviour.

In ViewTutorialManager, the police-dog tutorial step activates DogTutorialGameObject and pauses GameTimer. It then loads "DynamicResource/Effect/radius" through Resources.Load into a local named radJon. The object instantiated from it becomes policeDogTutorial, parented under RouteWayPoint.Instance.DogTutorailPt. The meaning of radJon is unclear. What the variable actually holds is a prefab for the radius effect, so I'm renaming it radiusPrefab. I'm not adding comments or restructuring, because a name that states the role is enough. The local is used only for the load and the Instantiate call, so both references change together and nothing outside the method is touched.

This is part of a wider naming cleanup. AudioManager gets sourceTmp and insVfx, WeaponController gets cameraPoint and hitObject, and BossBase gets lookHelper, among others. Behaviour has to stay identical. I'll keep the resource path, the parenting, and the zeroed local position and rotation exactly as they are. A compile plus a quick run of the dog tutorial should confirm the radius effect still appears at the waypoint.